Several connection and discovery paths misbehave when things overlap or fail. Cancelling or disconnecting one peer can wreck a connect that is in progress to a different peer. A second peer search started while one is running may never report the peers it finds. A reconnect to a new peer can raise a spurious socket exception. A discovery start on a port that another program holds fails without a trace in the log. The native interface's Read returns the whole buffer rather than the bytes read. Each case should behave correctly and have a test that keeps it so.

The per-peer connect code keeps a single shared `Cancel` flag. `CancelConnectSelnotraPeer` and `DisconnectSelnotraPeer` both set it to true, whichever peer they are given, and every new `Connect` clears it. So disconnecting an unrelated peer makes a connect that is still running dispose its socket and return null. A fresh connect can also wipe out a cancel that was meant for someone else. I am replacing the flag with a per-peer record of cancelled peers, held in a `ConditionalWeakTable` so that it does not keep peer objects alive. A cancel now marks only its own peer, and when the socket is dropped the peer's `Socket` is cleared as well. A dictionary keyed by peer would also work, but it would need explicit cleanup, and the weak table does not.

The existing test `ACancelDuringAConnectGivesNoSocket` only covers the case where the same peer is cancelled. I am turning it into a theory. With `cancelThisPeer` true, the result must be null, as before. With it false, the test disconnects a different peer (127.0.0.3) while the connect hangs on the zero-backlog listener, and the connect must still return a socket. That second case is the one the old flag gets wrong.

For discovery, I start `FindSelnotraPeersAsync` a second time while the first is still running. I then wait until the first has sent its discoveries and given way, and answer from a fake peer with a DiscoveryACK. `SelnotraFindPeersEvent` must fire. The probable cause of the missing report is that the first search's teardown clears state that the second search now owns; I still need to check the finder to confirm that. For the bind failure, I hold port 13700 with a `TcpListener` and restart discovery on that port. The test counts "Init Local Socket exception" lines in the log, and the count must rise. This means `SDKCommonTests.ReadLog` has to become internal so that this test class can reach it.

The reconnect test connects to two peers in turn on the same app port. The old control link must drain to end of stream. The new link's first packet must be CheckConnection, and no `SelnotraPeerSocketException` may be raised in the following second. This pins down a swap of the control link that closes the old socket quietly, without reporting the close as an error.

For the native interface, `Read` should return exactly the bytes it read. The test therefore compares the whole decoded string instead of the first nine bytes. It also shuts down the second client's send side and expects success with an empty array, which is how callers detect that the peer has closed. The console example that scanned for non-zero bytes and trimmed NULs changes to match, and it also stops sleeping forever when `Initialize` fails. I also check the keep-alive value's byte layout: three little-endian 32-bit fields with the on-flag first, matching the native `tcp_keepalive` struct. If the fields had the wrong width, the socket option would be misread.

Some edge cases need care. `CloseAll` called before any `Initialize` must be harmless, so the test now starts with that call. `Initialize` switches UDP discovery off on the host's finder, so the test ends by creating a new finder, which keeps the tests that run after it unaffected. Every new test that subscribes to an event or starts a search undoes it in a `finally` block, because the finder is shared.